This chart control leaks GDI objects. Each paint allocates a new font and a new string format and never frees them. Removing a series, or all series, also leaves that series' pens alive, and disposing the control releases none of the brushes and pens it owns. Over a long session with frequent repaints, handle counts climb until drawing fails. The control should release every GDI resource it creates, and do so promptly.

Right now the paint routine builds a StringFormat and a Font from the current width on every call and simply drops them. Each DevData series carries three pens: NodePen, HeightPen and AveragePen. When a series is removed by name, it is taken out of Data without those pens being freed. RemoveAllSeries just clears the list. The Dispose override contains an empty try block, so BackGroundBrush, MarkerLine, MarkerValue and AverageLine are never freed. The sibling controls are getting the same treatment, so I want this one to match.

For the paint path, I'll declare the StringFormat and Font with using declarations. They must still be rebuilt each time because the font size tracks the width, so caching them would need invalidation on every resize. In the remove-by-name path, I dispose the three pens just before Data.Remove. In RemoveAllSeries, I loop over Data and dispose each series' pens before clearing. Dispose(true) then calls RemoveAllSeries, so series pens are handled in one place.

One edge case is that the constructor disposes the control if it fails. That can happen before the brushes and pens are assigned, so I use null-conditional calls on those four fields. I assume the series pens are always set when a DevData is added, which is worth checking where series are created. Data should also be initialised before anything that can fail in the constructor; otherwise RemoveAllSeries would throw during that early dispose. A test should pin down that handle counts stay flat across many repaints and across add/remove cycles. It should also check that disposing a partly constructed control does not throw.